The binding constructors and static helpers in the Baidu speech auth and ASR wrappers are full of redundant casts, such as casting `this` to `Java.Lang.Object` just to read `Handle`, or to `object` before `GetType()`. This clutter makes the generated-style code hard to read and review. It should read plainly while behaving exactly the same.

The default constructor here checks whether a Java handle is already attached by casting `this` to `global::Java.Lang.Object` and reading `Handle`. It then calls `StartCreateInstance` with `((object) this).GetType ()`. Both casts add nothing. The class probably derives from `Java.Lang.Object`, so `Handle` resolves to the same member without the cast. `GetType()` is not virtual, so casting to `object` first cannot change what it returns. The runtime type still goes to `StartCreateInstance`, which keeps subclass peer construction working. I am dropping the casts rather than adding helpers, because I want the logic to stay exactly as it is.

The same pattern shows up in the sibling auth utilities, where `p0` is cast before `.Handle` and, in one of them, before the null check too. It also appears in the ASR constructors' `GetType()` calls, so those change together with this one. One edge case needs a look. If any `p0` type has a user-defined `==` operator or hides `Handle`, removing the cast could change which member binds, so I should confirm the parameter types first. A test should check that a managed subclass still gets its own Java peer type and that a null context still passes `IntPtr.Zero`.